When NormalizeSignal gets a constant signal, its standard deviation is zero and the division produces NaN or infinity. Those values then leak into downstream transforms. A constant signal should normalize to 0 for every real input. NaN inputs should still stay NaN.

NormalizeSignal filters out NaN values, takes their mean, and computes the population standard deviation from that filtered set. It then maps every original value, NaN included, through (v - avg) / stdev. For a constant signal stdev is exactly 0. Each real value gives 0/0, which is NaN, so the whole output becomes NaN and can't be told apart from missing data. The doc comment even admits that a constant signal divides by zero.

The smallest fix is to divide by 1 when stdev is 0. For a constant signal, v - avg is already 0 for every real value, so the output is 0, and NaN inputs still come out NaN. I'd rather do this than add an epsilon or throw, because the range-scaling transform is getting the same treatment when min equals max, and the two should match. The empty or all-NaN case still throws from Average. The doc comment needs updating. A test should check that 4, 4, NaN becomes 0, 0, NaN.